The server's component manager no longer builds against the current shared data and configuration libraries. Several standard configuration keys, the status value that marks a successful configuration read, and a few related enum members were renamed there, and this file still uses the old names. It also pulls in a long list of namespaces it does not use, which makes the build fragile. The file should compile against the libraries as they are now and keep its current behaviour: reading the server name, version and DB version, and picking up the certificate thumbprint only when the read succeeds.

Today this manager refers to standard configuration entries by their old enum names. GetServersInfo builds its list of parameters to check from StandardConfigurationEnum.NAME and Version. The server-loading path reads StandardConfigurationEnum.DB_Version into a System.Version. Creating the local or remote server adds a NAME parameter with a virtual-name string. In two places the certificate thumbprint is taken from GetServerConfiguration only when the result's Status equals PQZStatus.Success. The shared enums now spell these STD_NAME, STD_DB_VERSION and PQZStatus.OK, so every one of those references fails to compile.

The cause is a naming change in the shared libraries, not a logic bug here, so I want to keep this file's behaviour exactly as it is. I will swap each old member for its new counterpart one for one and leave every condition, branch and try/catch around it alone. The comment about new Version throwing on a null or malformed DB version, and the outer catch clearing _serverDAL, still holds. The read just uses the renamed key. The upgrade-before-stamping order stays the same. The "brefore upgade" log message is untouched.

There is one shortcut: mapping the old names onto the new ones at the library level, for example with obsolete aliases, so that this file would not need editing. I would rather not. The related files being updated alongside this one (the component classes switching to PQZStatus.OK and STD_COMPONENT_TIME_ZONE, the security manager moving to FENROBEXType.BOOL, the events code moving to EventStatusEnum.New) all adopt the new names directly. Mixing aliases and direct names would leave two spellings for the same value in circulation.

I am also cutting the using directives this file no longer needs: histograms, file and irregular-waveform components, paths, server information, online waveform count, transients extraction, host view, SMS notification, contract checks, FTP and log managers. As far as I can tell, nothing in the class body references them. Still, I should let the compiler confirm each removal rather than trust a read-through, because an extension method or attribute could rely on one of those namespaces without any visible type name.

The edge case that worries me is persistence. If configuration rows are keyed by the enum's name string rather than its numeric value, renaming NAME to STD_NAME or DB_Version to STD_DB_VERSION could stop GetLastConfiguration from finding existing rows. The DB version read would then throw, and the server would silently count as not loaded. Before I'm done, I need to look at how StandardConfigurationMapping and the server DAL resolve keys. I also want to confirm that PQZStatus.OK really is the successful-read value the old Success stood for, and not a broader status. If it were broader, the thumbprint branch could run on partial results and cast a non-string value, though the `as` cast would only return null.

A test should create a server through the local-machine path and assert that the stored name is "Common_LocalServer_VirtualName". It should then check that GetServersInfo reports that name and the version. A second test should seed a valid DB version and confirm the server loads. A malformed or missing DB version should leave _serverDAL cleared. Finally, a thumbprint test should check that the value is read when the configuration status is OK and ignored otherwise.